The Card record is hard to read and easy to misuse. Its fields have meaningless names, and each field is also reachable through a pile of alias properties. Some of those aliases are wrong: the tier value is also exposed as "condition" and "discoveryCost", and the category is also exposed as "name". The Haggle data this module reads is just as opaque, with accessors like cem.cdw and cen.cee. We want each card and haggle field reachable by one descriptive name everywhere, with the misleading aliases gone. The infoscreen and true-card logic must behave exactly as it does today.

The infoscreen helpers read every card through alias properties. They use colorValue for the colour, tierValue for the tier, idValue for the id and categoryValue for the category. All of these forward to backing fields named cdoField, cdpField, cdqField and cdrField. The same backing field is also exposed as baseValue, discoveryCost, condition, family, kind, title and others, and different modules use different aliases. So a reader of isCategory or refinedInfoscreen cannot tell that tierValue and condition are the same number. isTrueCard is worse: it checks h.cem.cdw and h.cem.cdx against h.cen.cee, and its comments repeat those names, so they explain nothing.

I could just settle on one alias per field in this file and leave the record alone. That keeps the confusing surface in place, and other modules would keep drifting between names. Instead I am renaming the record's own fields and constructor parameters to cardColor, tier, id, category and estimateFunc, and deleting the alias block. The compiler will then flag every stale read, which is what I want. In this file that means swapping colorValue, tierValue, idValue and categoryValue for the real names. It covers isCategory, the infoscreen merge, the cert-id card rebuild, refinement, removal, and every predicate and key selector class.

On the Haggle side, isTrueCard and isReallyTrueCard switch to h.item.cards, h.item.info and h.customer.knownCards. Before writing that, I need to confirm against the Haggle and Item definitions that cem.cdw really is the item's card list, cem.cdx its info list, and cen.cee the customer's known cards. Getting one of these crossed would invert the true-card rule without any compile error. The comments on both methods should use the new names too. Then "a card found only in info is true only while no known card has fakeBrand in its id" reads as intended.

The rebuild for certified ids calls the Card constructor positionally with colour, tier, id, category and estimateFunc. id and category are both strings, so swapping them would compile silently. I will check that the argument order matches the new parameter order. The same check applies to withId in the neighbouring helper, which currently passes baseValue, discoveryCost, family and alt. Beyond this file, every other reader of the removed aliases has to move, including Pawnshop code and the card helpers. Some of them read Haggle or Pawnshop fields that are probably being renamed alongside, and a full build is the quickest way to find them all.

Behaviour must not move. isCategory still returns true for the same category when the card is not Red. Otherwise it is true only when both cards are Gray. The strict tier comparison in refinement is unchanged: the held card survives only with a strictly higher tier, and on a tie the new card replaces it at the front. Removal still drops every card sharing the id. The fakeBrand predicate still does a substring match, and the tier-zero condition predicate still requires the category "condition" and a tier of exactly 0.

Tests should cover these points:
- isCategory for Red, Gray and ordinary pairs.
- Refinement with equal and unequal tiers.
- A cert id resolving to its base card's colour, tier and category while keeping its own "_cert" id. This is the test that would catch an id/category swap.
- isTrueCard for a pink id, a card in cards, and a card only in info, both with and without a fakeBrand known card.
- isReallyTrueCard ignoring info and cert mapping.